The POD file in elsaRa.Mobile.Core carries using directives it no longer needs: the CommonConversions alias for elsaRa.Mobile.CommonData.Utilities.Conversions and the Attachments namespace import. This clutter causes unused-import warnings and hides what the file really depends on. The file should import only what it uses.

The file in namespace elsaRa.Mobile.Core.POD declares a CommonConversions alias for elsaRa.Mobile.CommonData.Utilities.Conversions and imports elsaRa.Mobile.AppBusinessServices.Attachments. This is part of a wider clean-up of using directives across several files, so I am only tidying imports here and leaving behaviour alone. Before dropping the alias I need to check that nothing in the file refers to CommonConversions, because an alias cannot fall back to another import. For the Attachments namespace, I have to make sure no type is resolved only through it. An extension method would be the case that is easy to miss.

Other files in this clean-up swap some namespace imports for `using static` on what are types, such as MobileOptions and ProofOfDel. I should check whether any remaining import here needs the same fix. No new test is needed. The project must still compile without new warnings, and the existing POD tests must keep passing.